The J14 sound test covers looping music, AudioChanger, PlaySoundAction, effect volume and the fading stop. It says nothing about CQPlayAudioClip, the node action that plays a given clip. A regression there, such as a node that plays nothing or plays the wrong clip, would pass unnoticed. The test should also prove that running such a node plays its assigned clip.

The test loads a game scene with start music and two clips, music and click. It builds one PlaySoundAction node that uses sound index 1. From there it checks the background source, the reuse of effect sources, EffectSoundVolume, and the looping source's fade to zero while bgm keeps playing. Nothing in it touches CQPlayAudioClip.

I'll make a second node, "Door", inside the same LoadGameScene setup, with a CQPlayAudioClip whose ac is click. At the end, after the fade assertions, I Run it. This reuses the scene instead of adding a new test, which fits how these J-numbered tests bundle behaviours.

The door node's own AudioSource is what gets checked, and it should be playing with click as its clip. That only holds if CQPlayAudioClip plays through an AudioSource on its own GameObject rather than through the shared pool. I probably want to confirm that in the component before relying on GetComponent. The header comment also needs CQPlayAudioClip added, and "finished sources reused" shortens to "sources reused".